The mission panel methods take named boolean arguments whose names differ from caller to caller. SetSelected uses isSelected, and UpdateDisplay uses justClaimed in one place and animateClaim in another. The same parameter should have one consistent name wherever it is used, so call sites read alike and are less likely to break.

Callers in this file pass SetSelected(isSelected: …) when picking the current panel and when deselecting or selecting on a change. They pass UpdateDisplay(justClaimed: true) after a claim, before checking whether missionPanel.Data is null and showing the complete display. The daily missions panel calls its UpdateDisplay with animateClaim: true. Because named arguments bind to the parameter name, these callers are tied to whatever the declarations say, and the names are not consistent with each other. I am standardising on value for SetSelected and animateUpdate for UpdateDisplay. animateUpdate is broader than a claim-only name, which probably suits a flag that only turns on the animated redraw.

The behaviour stays the same. Only the argument labels change, and every literal stays true or false as it is now. The parameter declarations in the mission panel class are in files I still need to edit. I also need to search for any other named call sites, because a call I miss will fail to compile rather than misbehave. A compile of the whole project is the real check. Existing selection and claim tests only need to keep passing.